On Mono, scrolling the song list with the mouse wheel leaves our custom scroll bar (scrBarAll) behind. The list moves, but the bar stays where it was, so it no longer shows where the list is, and the next drag of the bar starts from the wrong place. This affects both the all-songs grid and the download grid. Dragging the bar already scrolls the grid on Mono. Wheel scrolling should also work the other way: after the wheel, the bar should sit on the row the grid shows first, as it does on .NET.

gulirMono works around Mono's FirstDisplayedScrollingRowIndex, which stores the number it is given but scrolls nothing. It sets the grid's private vertical scroll bar and raises OnVScrollBarScroll with ThumbPosition. The wheel goes the other way. Mono moves its own rows, but FirstDisplayedScrollingRowIndex keeps the old value. dgAll_Scroll probably reads that property to place scrBarAll, so on Mono the bar never follows the wheel. To fix that, I handle Scroll on both dgAll and dgDownload, on Mono only. The handler reads the row Mono really shows first from its private first_row_index field and writes it back to FirstDisplayedScrollingRowIndex. It then calls dgAll_Scroll, which puts the bar where the list is. Only the existing handler knows how to move the bar, so this adds nothing to it.

Raising OnVScrollBarScroll from gulirMono fires that same Scroll event. If the new handler acted on it, it could overwrite the row I just set with a stale one and start a loop with the bar. So gulirMono now raises ThumbTrack, and the new handler ignores ThumbTrack. The wheel gives other event types, so it still gets through. I also fix the value I give the scroll bar. A ScrollBar can only reach Maximum - LargeChange + 1, not Maximum. Rows near the end would push past that, and a short list could make the value negative, so I clamp it between 0 and that limit.

The test scrolls down first. It then raises OnMouseWheel on dgAll with a large upward delta. It asserts that scrBarAll.nilainya equals the row found by a hit test just under the column header. It also asserts that the bar's value is now below the first row shown before the wheel. That shows the bar really moved up with the list.